The payment page does not reliably offer the methods an order can be paid with. The deposit (订金) payment needs its deposit service before the deposit module has started. Device payments without a terminal must not break the list. Cash, member balance, bank card and enabled custom methods should be offered.

The application's startup registration maps many domain services with MapDelegateIfNotExit (guider, member face, charge order, VIP user and others), but it does not map IDepositServices. The deposit module maps that service only at ApplicationInitialized. Now the payment page builds its methods from the payment settings as it loads, and that includes the 订金 payment. So the deposit service has to resolve without depending on when the module initialises. I map DepositServices here with MapDelegateIfNotExit. Because that call does nothing when a mapping already exists, the module's own registration still works, whichever of the two runs first.

The payment module also maps an unavailable pay device for every PayDeviceType that no class serves, so building the list never fails on a missing terminal. A test should pin down several things. Cash, 储值卡, 银联 and the saved enabled custom method are offered. A disabled custom method is not built at all. Code 34, whose device type has no class, is built but not offered.